The event log code uses names for two kinds of entry sub types that the UI layer does not define: the server's system events (device online or offline, login, logout, server disconnect) and the client's own operations (modifying or reopening a device dialog). Code that depends on these names cannot build. The names are needed, and their values must match the sub types stored in event records, so that handling an event log entry recognises the right kind.

The event sub types now live in Event.SystemEvent and Event.OperationEvent. Elsewhere the code already writes records with values such as Event.OperationEvent.ModifyPuDialog and Event.SystemEvent.StorageError instead of the old Event.EventSubType names. This class holds the UI-side enums, such as SHOW_MSG_TYPE. It has nothing that names the server and local sub types, yet the code that reacts to log entries probably still compares record.subType against such names. I will add two enums here. Each member takes its value straight from the matching Event member: PuOnline, PuOffline, Login, Logout and ServerDisconnect for the server set, and ModifyPuDialog and ReOpenDialog for the local set. Hard-coded numbers could drift from the values written into records. Taking the values from Event avoids that.

The member names follow what the callers use, including SERVER_RINNING_CONNECT, whose spelling is unclear but must match. Each caller that compares against these still needs a check that it casts subType the same way. A test should check that each member's integer equals its Event counterpart.